An empty water tank does not survive a save. A truck that used up all its water at a fire should start the next game with an empty tank and be routed to the depot to refill. Instead it comes back as if its tank were full. The hydrant refill, which keeps the suppressant, also needs coverage.

VehicleProperties writes "Water" into the save dictionary only when _water > 0. A tank at exactly 0 is therefore left out. On load the value probably falls back to its default, which looks like 1000 judging by the comparison I want to make. So an emptied truck reloads with water and never heads for the depot. The fix is to follow the same rule used for InDepot: write the value whenever it differs from the default, meaning _water != 1000f. A zero then persists. A full tank at the default is still omitted, which keeps saves small. I only need a look at the loader to confirm that a missing key really yields 1000.

In the test I drive to a hydrant starting at 1600 water and 0.5 suppressant. Clicking while moving should only give "Slow down!" and leave the water unchanged. After braking, the tank should read 3200 with suppressant at 0.25, so the suppressant amount is kept while the water doubles. The hydrant should then show as unlocked. Next I quit, set Water to 0, save, and restart. The route should target IWDestination3 at 3km.